The Grasshopper integration components carry a lot of small clutter that the compiler and IDE keep flagging. Context-menu code assigns every menu item returned by Menu_AppendItem to a local that is never used. The policy-trimming code copies a sublist into a temporary before assigning it. The node-placement component wraps its clearance in a nullable plus a second out variable, and calls ToString on values that are already strings. I'd like this tidied so the warnings go away and the code reads plainly. Menus, policy trimming and node placement should behave exactly as they do today.

In this component, AppendAdditionalMenuItems appends seven checkable items: the forceset and entropy-rate priorities, node and force labels, bar and axial-force labels, and Clean Model. Each item is assigned to a local (force_set, entropy_rate, node, force, bar, tension, clean), and none of those locals is read again. The handlers and checked states are passed in directly, so the returned ToolStripMenuItem is never needed. Dropping the assignments and calling Menu_AppendItem as a statement changes nothing at runtime. Each call keeps its label, handler, enabled flag and checked field. I could instead use discards, but a bare call is clearer.

The same pattern is in the sibling components: the label-only ones with a single `label` local, and the one with item1 through item4 typed as ToolStripMenuItem. They get the same edit. In the policy loop, the branch where policy_goo.Count > iter_num builds `range` only to assign it to actual_policy_list. I'll assign GetRange(0, iter_num.Value) directly. The bounds are unchanged, because the guard still ensures the count exceeds iter_num before GetRange is called.

The node-placement component gets the larger cleanup. minClr is declared as double? and filled from a second variable, minClr_. The fallback to Geometry.Tolerance means the value is never null, so every minClr.Value is just noise. An inline `out double minClr` with a negated TryGetItem lets the fallback assign Tolerance in the failure branch, and the NodePlacement constructors take the plain double. The comment gets shortened accordingly. Enum.GetNames already returns strings, so item.ToString() becomes item.

None of this should change behaviour. A check should confirm four things: the menus still show the same checked states and toggle the same flags; iter_num trimming yields the first iter_num policies; node placement with no clearance input uses Geometry.Tolerance; and the rule value list still leaves out "Undefined".